Two dropdown-filling routines on this form use a local variable called item2 for the display text of each list entry. One builds the schedule list for the rotatives grid, the other the incident list for the max/min time grid. The name says nothing about what the variable holds, and it invites confusion with the AddItem argument order. I want a descriptive name so the duplicate-filtering logic is easier to read and maintain. Behaviour must stay exactly the same.

In both editor-population routines, a local string is built from a code and a description and used in two ways. It is the lookup key passed to Rows.IndexOf, which hides entries already present in a grid column. It is also the visible text passed as the second argument to editor.AddItem. In the schedules routine the format is codigo + "-" + descripcion. In the incidents routine it is String.Format("{0} - {1}", incId, description). The variable is named item2 in both places. That reads like a leftover numbered temporary rather than "the text shown for this item", and it makes the IndexOf checks harder to follow, since a reader has to work out that the grid stores the same combined text.

I'm renaming it to itemText in both methods. That name states its role as the displayed and matched text, as opposed to the code passed as the first AddItem argument. I'm not pulling the formatting into a shared helper. The two routines use different separators ("-" versus " - "), so unifying them would change what the grids match against. Everything stays confined to each method's local scope: the declaration, the assignment, the IndexOf calls (including the one with the index + 1 start offset), and the AddItem calls.

No caller or other file depends on a local name. The conditions, the e.Column checks, the existing comments and the format strings remain untouched. A test, if one exists, only needs to confirm the dropdowns still list the same items: already-used schedules excluded in column 0, and incidents allowed to appear in up to two rows.